When C++ code passes the address of a class object to a function that takes a plain, non-const pointer (for example `norm(&q)` where `norm(Vec2* v)`), the VB output does not become a simple `norm(q)`. It does only when the pointer is const. Non-const pointer parameters should convert the same way.

In SymbolScanner, the parameter descriptor built as a `_g4033` gets its fifth flag from `isConst && (isReference || isPointer)`. So a pointer parameter gets that flag only when the type text also contains const. That flag is probably what lets call sites drop the address-of and pass the object directly. A plain `Vec2*` never gets it, so `norm(&q)` is not reduced to `norm(q)`. In VB a class object is already a reference, so constness should not matter for a pointer here.

My fix is to set the flag for any pointer, keeping const references as they are: `isConst && isReference || isPointer`. Non-const references are unchanged, because they still get the by-reference flag from `isReference && !isConst` and not this one. Const pointers still get the flag, so nothing they produce today should change. I extend the temporary-object conversion test with `double norm(Vec2* v)` and `double n = norm(&q);`, and it should assert that the output contains `Dim n As Double = norm(q)`.